The DialogResult enum carries duplicate alias members (ok, Ok, yes, pass, fail, YES, NO, TIMEOUT_YES, TIMEOUT_NO, ABORT, RETEST, Unknown) beside the real ones, so the same value goes by several spellings across the code. We want one spelling per value everywhere. This automated user class should return the same values as today, written with the canonical names.

Right now the automated CIT user answers every dialog it can't actually show with a fixed value, and it writes those values through the lowercase aliases. PassFail returns ZendaZa.DialogResult.fail, and WaitFail returns DialogResult.pass or DialogResult.fail depending on whether Moto.Thread.Wait succeeds. YesNo and YesNoCancel return DialogResult.yes. Ok and OkCancel return DialogResult.ok. Each alias is only another name for an existing member: yes is Yes, ok is OK, pass is Pass, fail is Fail. So if I swap them for the canonical names, the values these methods return stay exactly the same. I'm not changing which answer each method gives. PassFail still always fails, and the confirmation prompts still say yes or OK so automated runs keep going. Once the aliases leave the enum, this file won't compile until these call sites use the real names.

I'm renaming at the call sites rather than keeping the aliases. Keeping them would leave comparisons like the ones in ToTestResult in the test-step base class spelled differently from the rest of the code. That class and the StepResult users (Pass to Passed, ERROR and FAIL to Failed) change along with this. Other modules probably still reference the removed spellings and need a search. Note that OK keeps its capitalised form, while Yes, Pass and Fail are Pascal case. A test should check that YesNo gives Yes, Ok gives OK and PassFail gives Fail. It should also check that WaitFail returns Pass when the check succeeds within the timeout and Fail otherwise.